In the team downloader's final processing step, the local variable that holds this rodeo's teams loaded from the database is called `localUoW`. That reads as if it were a unit of work, but it is a list of `Team` entities. The misleading name makes the parent and substitution link remapping harder to follow. I want the variable renamed so it says what it holds. Behaviour must stay exactly the same, because this method is where cross-team links get resolved after a download.

`FinalProcessing` queries `UnitOfWork.Teams` for every team whose `RodeoId` equals `DestinationRodeoId` and materialises the result with `ToListAsync`. It then walks `SourceItems`. For each source item it finds the matching local team through `GetDestinationItemExpression`. It looks up the source parent and substitution teams by the web service's `TeamId`, maps each one back to its local team, and writes `ParentTeamId` and `SubstitutionTeamId`. The list is stored in `localUoW`. The name points at the unit of work it came from rather than the team entities it contains, and it sits right next to the real `UnitOfWork` property, which invites confusion.

The fix is a pure rename to `localTeams`. That matches the existing `teamToUpdate` and `parentTeamToUpdate` naming and says what the collection is. The name appears in the query assignment, the null and `Any` check, and the three `FirstOrDefault` lookups, so all six uses must change together. It is a local variable, so nothing outside the method depends on it.

I am leaving the logic alone, including the redundant `?.` on values already checked for null. Any cleanup there belongs in a separate, deliberate change. No test is needed for a rename beyond the build succeeding. If a downloader test already exists, it should still pass: teams whose parent or substitution link resolves get the local ids, and a link that can't be resolved ends up null.